The "Remove from Index" command on an index attribute's "Attribute" property is registered under a broad, view-oriented interaction category. It should be grouped with the other property-level quick actions instead. That way it shows up in the same place as sibling commands such as Change Icon or Move Up/Down.

Right now RemoveAttributeFromEntityIndexAttributeProperty carries a Command attribute with InteractionType.AllViewsProperties. That is a wide category, and it says nothing about the command being a suggestion tied to a specific property. The command is a PropertyCommand over EntityIndexAttribute. Executing it clears the "Attribute" property instead of deleting the index entry. So it is a property-level action and belongs with the property suggestions. The same re-categorisation is happening across the command set: the switch-condition move up/down commands go to PropertySuggestions, the icon commands move from Properties to PropertySuggestions, and the data-set and verify-message commands get dedicated context-menu categories.

I only swap the interaction type. The icon, the DisplayName "Remove from Index" and the InnerAppliesTo logic stay untouched. Whatever code routes commands by InteractionType to the UI still needs a look, to confirm PropertySuggestions is actually rendered for this property. A test should check that the command is registered under PropertySuggestions, still applies to the index attribute's property, and still clears the property.